The permissions helper method ShowPermissionsExplanation reads like an action that displays an explanation. In fact it only reports whether Android would show a rationale. Callers misread it easily. The query should carry a name that says it is a yes/no check, and every caller should use that name.

ShowPermissionsExplanation in PermissionsManager just returns Permission.ShouldShowRequestPermissionRationale for the permission's name. It never shows anything. In this file, two checks (one for WRITE_EXTERNAL_STORAGE, one for READ_PHONE_STATE) return true when all three hold: the permission was requested earlier, it is not granted, and the rationale would not be shown. Put together, that probably means the user refused permanently. Read quickly, "!ShowPermissionsExplanation" sounds like "don't show the explanation," which hides that logic.

I'm renaming the method to ShouldShowPermissionsExplanation so it matches the platform call it wraps. A wrapper that keeps the old name alongside the new one would leave the confusing name in use, so I'm changing the name everywhere instead. This file needs only the two call sites updated; the conditions and return values stay exactly as they are. Other callers of the old name elsewhere in the project still need a look, because a missed one will fail to compile. There is no behaviour change, so the existing logic doesn't need new tests. Building the project cleanly is the main check.